The app cannot send SMS messages through the JALRANO service. The service offers a SendSMS operation that takes a session, sign name, template code, mobile number and template parameters, but the client has no way to call it. App features that text users need it. The generated client also keeps constructors that load endpoint settings by configuration name, which the app does not use and should no longer carry.

JALRANOServiceClient wraps the service channel with pass-through methods such as GetFileByReportCMDAsync, each forwarding to base.Channel. The service contract interface is gaining a synchronous SendSMS operation, with an OperationContract action and a FaultContract for FaultException. So the client needs a matching public method, string SendSMS(int SessionID, string SignName, string TemplateCode, string phoneMobile, string TemplateParam), that forwards the call unchanged. I keep it synchronous because the contract declares it that way and there is no async variant to forward to. Any fault the service raises reaches the caller as-is.

I am also dropping the three constructors that take an endpointConfigurationName. They depend on config-file endpoint lookup, which a Xamarin app probably doesn't have, so only the constructors that take no endpointConfigurationName stay, among them the one taking an explicit Binding and EndpointAddress. Any caller that still builds the client by configuration name must be checked and moved over to the Binding overload. A test should confirm that SendSMS passes all five arguments through in order and returns the service's string result.